In the push core simulator, the random-waypoint position provider is built with the minimum longitude given as both the lower and the upper longitude bound. Simulated positions therefore never move east–west. The simulator should roam across the whole configured latitude and longitude box.

Today the simulator reads the RandomWaypointConfigurator from config.RandomWayPointConfig and passes its bounds to RandomWaypointPositionProvider as min/max pairs. The latitude pair is correct (MinLat, MaxLat), but the longitude pair is MinLng twice. An existing comment even points out the repeated argument. The configured MaxLng is ignored, so the longitude range collapses to one value and every random waypoint probably lies on a single meridian. The fix is to pass x.MaxLng as the fourth argument and to delete the comment, since it describes the bug.

I am not changing the provider's signature or adding a range check. This is a typo at the call site, and the other arguments (start position, steps, sleep bounds, seed) stay as they are. A test should use a fixed RandomSeed and a box with MinLng below MaxLng. It should check that the generated longitudes vary and stay within MinLng and MaxLng. It probably also needs a look at whether the start position may sit outside the box.